The in-room tests for Love Letter, Dominion, Carcassonne, Art and Uno still deliver the room's player list under message type 1. The client is moving to receive that list under type 120. Tests that push or replay it under the old number no longer match what a real room sends. The seating, spectator and replay checks would then test a path that is not used. Every test that seeds the player list should send it the way the client now expects.

Each Love Letter test seeds a room with `InRoom.Env(1, Members(...))`, pushed before the type 101 start message with `gameid` 13 or, for replay, added right after the room header that carries `gameid` 13. That covers the normal start, the spectator case where -201 and -202 hold the seats, and the replay list built in `replayNetMsgList`. Only after that seed does the test wait for `game.Scene == "LoveLetter"`. The player list is probably now dispatched under envelope type 120, so type 1 no longer means the member list. The seat and spectator decisions these tests depend on would then be made without the list. Or the tests would pass only because the old handler is still around. I only change the number passed to `Env`. The JSON built by `Members`, the start message, the replay header line and the later game messages (1000, 1005, 1007) stay as they are. Only the message type moves, not the payload shape.

The same swap has to happen wherever a test seeds a player list. That includes the Art, Dominion, Carcassonne (including its local `Env` helper) and Uno suites, and any other test that uses type 1 for this purpose. The client handler for the new type still needs a look to confirm it reads the same `playerlist` fields. Afterwards the tests should show three things. The scene loads after the list arrives under 120. A user who is not in the list ends up watching. Replay builds seats from the list entry that comes right after the room header.